Tests for package handling cannot build or inspect package files directly. They rely on the product's own packing code, so a bug there hides in the test too. Tests should be able to write a gzip tar package by hand, with given entry names and text, and read an entry's text back to check what a package holds.

The test fixture has a per-instance Work directory and a Write helper for plain files. It has nothing for .tgz packages. The product code is changing in several places: it stops stepping by two through flattened container keys, matches "installation" and "update" by first key segment, and disposes the streams it opens for CreateAndExtractTgz. Tests for those fixes need packages whose layout the test controls, for example a container entry with three leaves. They also need a way to look inside a built package. Writing the archives through the product's own packing code would be circular.

I am adding two static helpers built on System.Formats.Tar over a GZipStream. Using the framework keeps the helpers independent of the code under test. Pack writes PAX regular-file entries from UTF-8 text. ReadFromPackage scans the entries and returns the first match by exact Name, or null when there is none. A test can then assert that an entry is absent. Names must match exactly, so a "./" prefix would not match. The helpers are static because they take explicit paths and do not depend on Work.